The link-status methods on the J2534 and RP1210 view models have doubled suffixes: PCToDeviceStateState, DeviceToPCStateState, DeviceToVehicleStateState and VehicleToDeviceStateState. The device-details-logging flag is misspelled as addDevicetailsToLogUponConnect. These typos make the code harder to read and search. They should be corrected consistently in both view models and in every caller, and behaviour must not change.

In this code-behind, the background worker's progress handler updates the view model's link arrows. On the connect path it calls VehicleConnectState(true) and then VehicleToDeviceStateState(true). The device-to-vehicle and vehicle-to-device success and fail cases call the matching StateState method and set VDAToVehicleDetails or VehicleToVDADetails from e.UserState. The doubled "State" is only a naming slip. Each method simply picks a green or red top or bottom arrow image and sets the matching details colour.

I am renaming the methods in both view models and not adding forwarding aliases under the old names. Aliases would only keep the typo alive. These are internal WPF view-model members, so I don't expect outside callers, though I still need to check the rest of the project for remaining references. That means this file's five call sites have to move to DeviceToVehicleState and VehicleToDeviceState. So does the parallel handler in the other window, and the PCToDevice and DeviceToPC calls inside the view models' connect paths. The flag rename is private to each view model. A successful build is the main check. A quick manual pass should then confirm the arrows still turn green or red on pass and fail.